Several gameplay singletons and behaviours misbehave once a game is running. When a scene load adds a second SceneLoader, GameController, UIController or MouseController, the new copy takes over the static instance. Fireflies always steer toward the world origin and move a fixed distance per frame, so they ignore where the player is. The mouse's heading also needs to stay correct from one frame to the next. Wanted: the first instance of each singleton stays authoritative, fireflies chase a goal that follows the player, and the mouse keeps its intended heading.

Today the firefly test expects a step of exactly 0.04 along forward per frame and measures steering against a rotation toward new Vector3(), meaning the origin. That matches a fly with a hard-coded per-frame step and a fixed target. I want the fly to hold its own private goal and head toward it. The expected step becomes 2/60, which probably means a per-second speed scaled by a 60 fps frame time. The test reads the goal by reflection through Field<Vector3>(..., "goal") because it stays private. After the fly respawns with the mouse moved to (100, 0, 100), the goal should lie within 2 units of the mouse, so it has to be recomputed around the player, not left at its old value.

The singleton problem is probably in how each Awake assigns instance. A later object overwrites the static field, so loading scene "A" in the loader test, which now adds its own SceneLoader, GameController and UIController, swaps the references out from under running code. The fix is to keep the first instance and have duplicates step aside. The loader test checks this with Assert.Same on all three instances after the load. The mouse test adds a stray MouseController and then keeps using MouseController.instance, so it pins the same rule for the mouse.

For the mouse, the test sets its yaw to 90 while the camera yaw is also 90. It then runs one more frame and expects the yaw to still be 90 to within 3 decimal places. That guards the heading logic against drift or snapping. The rotation code still needs a look to see why it could fail to hold there, and whether it belongs on the surviving instance and not on the duplicate.